When this form loads with a restored mode other than the organisational-unit mode, the sub-domain panel is not hidden the way it should be. The panel should always match the restored mode on load, whichever mode was last chosen.

On load, the form sets its location and calls SetModeSel_pre to restore the previously selected mode. The comment says that setting a radio button there raises RadioBtnOUMode_CheckedChanged, with Checked true or Checked false, and that the handler then restores or hides the sub-domain panel. That holds only when RadioBtnOUMode actually changes. If another mode is restored and the OU button was already unchecked, checking the other button does not change RadioBtnOUMode. CheckedChanged never fires, so the panel probably stays in its designer default state instead of being hidden.

The fix is to call RadioBtnOUMode_CheckedChanged directly after SetModeSel_pre whenever RadioBtnOUMode is not checked, passing the button as sender and EventArgs.Empty. I leave the checked case alone because the event already fires there, and calling the handler again would repeat the panel restore. I could instead force a toggle inside SetModeSel_pre, but that would raise events for the other buttons and need a closer look at their handlers. I also need to correct the comment. A test should load the form with each restored mode and check that the sub-domain panel is visible only for OU mode.